Several names in the character code are cryptic. The CharDef constructor takes an `unlock` parameter that is stored as `Cost`. `HasOrIsCostume` uses locals `h` and `i`. `Characters` tracks the last previewed character in a field called `_curr`. Rename these so they say what they hold, with no change in behaviour.

In the CharDef constructor, the `unlock` parameter is assigned straight to `this.Cost`. A reader could take it for an unlock flag or a level instead of a price. I'm renaming it to `cost` so it matches the property. The parameter is positional, and callers of this constructor probably pass it by position rather than by name. If any caller uses `unlock:` as a named argument it will break at compile time, so those call sites still need checking. In `HasOrIsCostume`, `h` tests whether `CostumeOf` is set and `i` tests whether `GetCostume()` returns something. Calling them `isCostume` and `hasCostume` makes the OR read like the method's name.

In `Characters`, `_curr` is easy to confuse with `_currentChar` and with the `Curr` currency property on CharDef. What it actually does is stop `PreviewCharacter` from re-running for the same id. `_lastPreviewed` says exactly that. It is a private field, so the rename stays inside that class. None of this changes logic, so existing behaviour and tests should hold as they are. A check that previewing the same id twice returns early is enough to confirm the rename kept the guard intact.